The benefit claim reply classes need to be renamed so callers reference them by the names they expect: the lifeCycleRecords entry type becomes shrinqbcLifeCycle, and its sibling record types take the same prefix. The XML shape that is read from replies must stay the same.

Today `LifeCycleRecords` is tagged `[XmlType(TypeName = "lifeCycleRecords")]`, and its doc comment points at `BenefitClaimRecord` to explain the `journalUserID`/`journalUserId` casing split. I am renaming the C# class only and leaving the `XmlType` name untouched. Because that name and the `[XmlElement("lifeCycleRecords")]` mapping on the container's array keep binding the same elements, the serializer should read replies as before. Changing element names or property casing would instead break binding, since matching is case-sensitive.

Every reference has to move together: the array element type in `shrinqbcLifeCycleRecord`, the cross-referencing doc comments in both record classes, and the properties on the response and nested-records classes. The response class becomes `benefitClaimRecord`, so its property can no longer share that name, and it becomes `benefitClaimRecord1`. Other callers probably still use the old names and need a look. A test should deserialize a sample reply and confirm that the repeated lifeCycleRecords entries fill the array and that `journalUserID` is still populated.